The code that extracts the third-party-payment card archive uses opaque local names. `verify` holds the expected recto index and `b` holds the suffix of each entry's name. Anyone reading how entries become recto, verso and datamatrix images has to decode these names first. The variables should be renamed to say what they hold, so the unpacking logic is easier to follow and maintain, with no change in behavior.

Today the loop over the CarteTP.zip entries takes each entry name, lowercases it, and keeps the part after the last underscore and before the first dot. It stores that in `b`. It then compares `b` against `recto{verify}`, `verso{1 + verify}` and `datamatrix{2 + verify}`. A match renames the entry to the CarteTiersPayant recto, verso or datamatrix name using `certificateId` and `iteration`. Whenever `newImagesFilesName.Count` reaches a multiple of 3, `verify` advances by 3 and `iteration` by one. So `verify` is really the number expected on the current recto entry, and `b` is the entry's tag. Neither name says so. I'll rename them to `rectoNumber` and `entryTag`, in line with other renames across the project, such as the marker dictionary in the map renderer.

This is a pure rename. The comparisons, the offsets of 1 and 2, the step of 3 and the modulo check all stay exactly as they are. I'm not touching the numbering scheme itself, even though it is surprising, because that would change behavior. I need to catch every use of both names inside the method so none of the old ones remain and it compiles. The existing behavior is what a test should pin down: an archive with recto1, verso2 and datamatrix3 entries, followed by recto4 and the rest, should produce files named with iterations 1 and 2.